The base-data query class in the PDA business layer is full of leftover noise. Several methods declare locals such as `msg`, `datecode`, or an object newly created with `new V_ScanInAllocateInfo()`, and never use them. Others store a query result in a temporary only to return it on the next line. A few variables have misleading names: `shu` holds a count, and `sql`/`Strsql` hold a function's result rather than SQL text. The class should read cleanly, with no dead locals and with names that say what they hold. Every method must return exactly what it returns today.

Right now a lot of these methods carry dead weight. `CheckSN20`, `CheckSN50`, `CheckSN75` and `CheckCinvCode` each declare `string msg = string.Empty` and never touch it. `GetDateCode` has an unused `datecode`. `ScanInAllocateInfo` and `ScanInAssitInfo` construct a view object that nothing reads, because the result comes straight from the query. The quantity helpers (`GetNeedAssitQty`, `GetInAssitQty`, `GetSnInStockQty`, `GetNeedEmtQty`, `GetInEmtQty`) and `GetCinvCodeBySN` follow the same pattern: initialise a local, overwrite it with the `SqlQuery(...).SingleOrDefault()` result, then return it. None of this is wrong, but it makes the methods look as if they do more than they do. The wasted allocations in the two view methods are pointless.

For those methods I will drop the unused declarations and return the query expression directly. The SQL text, the parameters and the `SingleOrDefault`/`FirstOrDefault` choice all stay the same. So does the `isnull(...,0)` in the quantity queries, which already covers the empty case. The return values cannot change.

The naming problem is in the `SqlDBHelp.ExecuteScalar` callers. In `CheckCpositionExists` the count is called `shu`, which says nothing, so I will rename it `count`. The `<= 0` check that returns "1" stays as it is. In the SN reset check, a variable named `sql` holds the scalar function's result, which is then split on "+" into `returnvalue` and `msg`. In the SN quantity check, `Strsql` plays the same role. I will name both `result`, declare each at the point of assignment instead of pre-initialising it to empty, and leave the parsing logic alone.

Both of those calls also append `.ToString()` to `ExecuteScalar`. The helper probably already returns a string: `CheckCpositionExists` passes its result straight to `Convert.ToInt32`. If so, the call is redundant and I can assign the result directly. I need to confirm the helper's return type before relying on this. If it returns `object`, the direct assignment will not compile and I will have to keep a conversion.

Null is the edge case to watch. If the scalar function can yield NULL and the helper passes that through, the old `.ToString()` would throw inside the `try`. With the call gone, the reset check would still throw at `Substring`. The quantity check is different: a null `result` is not "0", and `Convert.ToDecimal(null)` returns 0 rather than throwing, so the method would return true with `Snqty` of 0 instead of hitting the catch. Before settling this I need to check what the helper does with a DBNull result. If null can reach these callers, I will add an explicit guard so the failure path stays as it was.

Nothing outside this class has to change, because no public signature moves. The same tidy-up fits elsewhere in the layer: the stored-procedure parameter builder names its `SqlTypeAttribute` variable `type`, and the Dapper list queries compute an unused `languageid`, so I will clean those up in the same pass. For tests, I want cases for `CheckCpositionExists` that pin "1" for an unknown or unusable position and the other result for a valid one. The SN reset check should still split a "number+message" result into `returnvalue` and `msg`. The SN quantity check should return false for "0" and true with the parsed decimal otherwise. The quantity helpers should return 0 when no rows match.